The connection serializer and the trigger deserializer in the DA_Junction code have names that are hard to read. One field is misspelled as m_TriggerSeralizer. Some locals use PascalCase, such as ItemAccessRightsElement and UserIdentityTokenUserPasswordVar. In the trigger parsing loop, `triggernode` and `triggerNode` differ only by the case of one letter and name two different things. Please clean up these names so each one is spelled correctly, follows the usual camelCase convention for locals, and says what it holds. Behaviour, XML output and parsing must stay exactly the same.

The serializer holds a TriggerSerialization instance in a field named m_TriggerSeralizer, which is missing an "i". It uses that field in two places: when appending trigger XML to connectionElement.InnerXml during serialization, and when deserializing from the "<triggers>" substring of connectionNode.InnerXml. The locals in the serialize path are also inconsistent. ItemAccessRightsElement starts with a capital while its neighbour userNameElement does not, and the user-name token is called UserIdentityTokenUserPasswordVar in both the serialize and deserialize branches. Nothing is broken at runtime, but each of these names makes the code harder to scan.

The worst case is in the trigger loop of the other file. There, `triggernode` is the Trigger being built, and `triggerNode` is the XmlNode child that gets reused for "control", "event" and "condition". A reader can easily swap them, and a typo would still compile, because both are in scope and each is only the wrong type in some places. I want to rename the Trigger to `trigger` and the reused child node to `childNode`. That way the object being filled in and the XML being read from look clearly different.

I am choosing a pure rename rather than also reworking the loop, for example by adding a helper that reads a child's InnerText. Mixing restructuring with renames would make it hard to confirm that nothing changed. The conditional logic should stay exactly as it is: the "<All Keys>" special case, the Enum.Parse against System.Windows.Forms.Keys with ignoreCase set to true, and the catch that stores String.Empty. For the token I am using `userPasswordToken`, which matches the camelCase locals around it and drops the redundant "Var" suffix. I use the same name in both methods so the serialize and deserialize paths read symmetrically.

All of these are private fields or locals, so I expect no callers outside these methods. Still, I should search the project for m_TriggerSeralizer, and for any other use of the misspelling, in case partial classes or reflection-based code refer to it by name. The XML element names "UserName", "ItemAccessRights" and the "<triggers>" marker are string literals, and they must not be touched. If they changed, existing saved connection files would stop loading.

A test should pin down behaviour that must survive the rename. Serialize a connection that has a UserName identity, some ItemAccessRights and a few triggers, then deserialize it. The round trip should return the same user name, with no password restored, the same access rights, and the same triggers. That includes a condition of "<All Keys>", a condition like "Control, A" parsed into a Keys combination, and an unparseable condition that comes back as an empty string with the trigger still kept. It is also worth comparing the serialized XML byte for byte against output from before the rename.